The pixel painters for our byte-backed rendering surfaces expose their three drawing entry points under names that say nothing about what they do. `NavigateMemory` paints a scanline of coverage spans. `InsertGroup` blends a run of per-pixel colours. `AllocateCommand` composites another surface through a mask. Anyone reading the renderer or debugging a wrong pixel has to open each method to learn its job. I want these operations to have clear, consistent names that describe painting. Every pixel format and every caller should use the same vocabulary, and rendered output must not change.

Each painter in this file targets one byte layout. The four layouts are four bytes per pixel, two bytes (gray plus alpha), one byte (gray), and three bytes. Each painter overrides the same three members. The span method takes a `Scanline`; most of these painters start it by calling `spans.SortTextFile()` to get the row. The colour-run method fills `lineBuffer` from `colors` and then calls the format's blender: `Blend`, `BlendGrayAlpha`, `BlendGray` or `BlendThreeByte`. The byte offset is computed from `Bounds.X1`/`Bounds.Y1` and `surface.width`, times 4, 2, 1 or 3. The surface method casts `source` to `PdfByteRenderingSurface`, takes its `Bitmap`, and composites it with an optional mask. The bodies are fine; only the names are wrong.

The fix is a rename to `PaintSpans`, `PaintColors` and `PaintSurface`. The shared "Paint" prefix groups them as one family, and each suffix names what is painted: spans, a colour run, or a whole surface. I change only the signatures' names and keep parameter lists, parameter names and bodies as they are. That way the rename carries no chance of a behaviour change.

I could add the new names and keep the old ones as forwarding wrappers, or mark the old ones obsolete. That would suit a public API, but these members are `internal`. The only consumers are inside the assembly, so a clean rename is simpler and leaves no dead aliases. I also won't rename just one painter class. These are `override`s, so the abstract or virtual declarations on `SurfacePainter` must be renamed in the same step. Otherwise every override fails to compile for lack of a matching base member.

That dependency helps. Once the base declarations change, the compiler flags any painter I miss and any call site still using an old name. The known callers are the graphics-state code that calls `CreatePainter(null)`, sets `painter.blender` from the state's `userDataLength`, and then calls `AllocateCommand`. There are two such places, with slightly different local names (`stateStack`/`blendModes` versus `states`/`blenders`). Both switch to `PaintSurface` with the same arguments. The span and colour-run entry points are probably called from the rasterizer and the shading or pattern code; the build will find them. I still need to check for anything that calls these by string, such as reflection or logging, which the compiler would not catch.

I'm keeping the scope tight. `SortTextFile` on `Scanline` is also oddly named, and it is unclear from its name what it returns beyond the row index used here. Renaming it would touch the scanline class and its other users, so it belongs in a separate change. The comment in the first painter about subtracting `Bounds.X1` and `Bounds.Y1`, because the bitmap covers only its bounds, still holds and stays.

Nothing should need a new test, because behaviour is meant to be identical. What tests should pin down is that output does not move. The existing rendering comparisons should cover each of the four byte layouts, with partial coverage, a mask on the surface-composite path, and a surface whose bounds do not start at the page origin so the offset arithmetic is exercised. They should produce byte-for-byte the same bitmaps before and after the rename. A clean build with no leftover references to the old three names is the other check.